The point-handling code is hard to read because its locals carry cluttered, type-echoing names with double-underscore prefixes, such as __AeccPoints, __AeccPoint, __AcadLayer and __ArrayList. They say what type a value has, not what it is for, and they look unlike the rest of the codebase. I'd like these locals to have short, plain names that describe their role. Behaviour must stay exactly as it is: the same points created and styled, the same layers made, and the same handles and ids returned. This is part of a wider naming cleanup across the project.

Both Create overloads follow the same path. They take the document's Points collection and add a land point at easting, northing and elevation (e, n, h). They set its name and description, then try layers.Item(layer_name) inside a try with an empty catch. If that leaves the layer null, they add the layer; in either case they then assign it to the point by name. The second overload also sets the point style and the session's label style. Both return the handle from AeccDatabaseServices.ObjectIdToHandle. SetColor, SetStyle and the number lookup work on a single AeccLandPoint. GetObjectIdCollection collects ids into an ArrayList and returns its enumerator. Every one of these locals carries a double-underscore name that repeats its type (__AeccPoints, __AeccPoint, __AcadLayer, __ArrayList), which makes the code noisy and hides what each value is.

No behaviour is broken here. The need is only readability and consistency. I'll use names based on role: points for the collection, point for the single land point, layer for the looked-up layer, and ids for the list of collected ids. The names are short, they read naturally next to the existing names (layers, session, oDocument), and they don't clash with the parameters. Those parameters are name, layer_name, description, point_id and id. The local point and the parameter point_id differ, and the local layer and the parameter layer_name differ.

The code might suggest other options. I could switch the Create overloads to var, or fold the duplicated layer-lookup block into a shared helper. I'm not doing either. A helper would change structure, and var would hide the Autodesk COM types that are useful to see in this interop code. A pure rename keeps the work reviewable as "no logic changed." I'm also keeping the existing comments as they are, since they describe behaviour that doesn't change.

The main edge case is name capture. In GetObjectIdCollection the loops already declare locals such as pt, aecc_pt, id, block and block_ref. Because ids is plural, it doesn't collide with the inner id, but I still need to check the whole method body for any other ids. In the Create methods I should confirm that nothing else in scope is already called point or layer, whether a field or a nested local. C# would reject a conflicting local in the same scope at compile time. A field with the same name would be shadowed without any warning, so I need to check for that by reading. Every use has to be renamed, including the final ObjectIdToHandle(point.ObjectID) calls and the enumerator assignment, or the build fails.

The same cleanup runs through other files: acOjbId becomes acObjId, obj1/obj2/trans become btr/obj/matrix, dt becomes mtext, a1–a3 become descriptive attribute-definition names, and RetVal becomes styleName. Those are local renames. The one exception is ExportLandXML2 becoming DumpCorridors, which renames a public method, so any callers still need to be found and updated.

For verification, the project should compile cleanly, with no new shadowing warnings. A test should pin down that Create still returns a valid handle. That means the handle maps back to a point with the given name, description and layer, and the layer is created when it was missing. The test should also cover that SetColor and SetStyle still apply their values, and that GetObjectIdCollection returns the same ids, in the same order, as before.